Today, when a saved DPS is reloaded by searching for its number, its pedido comes back with the Enviar NFS-e button disabled. The note cannot be sent from that screen, even though Salvar stays enabled and the financial installments reload correctly. A reloaded, saved DPS should be sendable. Sending it should produce the success message and the access key, and leave the installments unchanged.

When the pedido behind a DPS is loaded and its situacao_pedido is true, the screen sets tbrEnviarNFSe.Enabled to false, tbrSalvarNFSe.Enabled to true and tbrEstornarNFSe.Enabled to false. So a saved but not yet sent DPS is stuck: the user can save it again but has no way to transmit it. The flag probably only means the pedido has been saved, not that the note was sent, so turning off Enviar there is wrong. The fix I want is the narrow one: enable tbrEnviarNFSe in that branch and leave Salvar and Estornar as they are. I do not want to rework the whole enabling logic.

The existing test that reloads a DPS and checks that each installment comes back once gets stretched rather than duplicated. After the reload it checks that tbrEnviarNFSe is enabled. It then sends and expects the "Atenção!: Nota enviada com sucesso!" message, with carriage returns stripped. It also checks that nfe_chave_acesso now has 50 characters. Finally it requires that caixa_movimento still holds the same number of rows for that DPS, so sending does not create the installments a second time. The test is renamed to say it covers sending too.